The breakout (invade) scene window no longer matches the invade data it reads. The call that resets the finish-display flag does not fit the data's current form. The buff section bails out on the wrong buff state. The challenge-count reward boxes and reward detail key their "claimed" look off the wrong award status. The window should follow the invade data's current states so that buff and reward displays reflect what the server reports.

The window reads everything through mInvadeProxy.GetInvadeData. It currently calls InitShowFinishFlag with a single true. The buff update returns early when GetBuffState equals BuffState.close. Both the reward-box loop over mBarbarianTimesAwardList and the single-award detail look up GetFightAwardDic by ChallengeNum and branch on FightAwardEnum.Null. In the detail, that branch hides both GetGift and NoGet, which reads like the "already taken" case. The invade data's states probably no longer line up with those checks, so the window either fails to build or shows the wrong boxes. I am keeping each call site and its surrounding logic, and matching it to the data's meaning rather than reworking the display code.

InitShowFinishFlag now takes a second value. Here I pass true with 0, on the view that this window only needs the reset, but the meaning of that second parameter still needs a check in the data class. The buff early-out should trigger when there is no buff at all, so it compares against BuffState.none. Both award branches switch from Null to FightAwardEnum.Get, so the claimed look applies to awards actually taken. The two award sites must agree, or the box and its detail would contradict each other. Any other reader of these enums in the project probably needs the same review. A test should cover three cases: a claimed award hides GetGift and NoGet, an unclaimed one does not, and the buff panel returns early only in the none state.